The WinRT PDF rendering helper is hard to read and review. The WinRT type lookup helper has a two-letter name that says nothing about what it does. Method searches use the static `Enumerable.First(...)` call form instead of the usual LINQ style. The render entry point declares a throwaway `Func<Bitmap>` through an anonymous delegate just to hand it to the pool runner. I want this code in ordinary modern C# so the next person can follow it quickly. Behaviour, error messages and results must stay exactly as they are today.

The class reaches PDF rendering through WinRT entirely by reflection. A tiny helper called `WT` resolves a type name against the Windows runtime assembly and returns null when the platform is missing. `OpenPage` turns that null into the Italian Windows 10/11 message. Most method lookups, such as `LoadFromFileAsync`, `RenderToStreamAsync`, the two `AsTask` overloads and `AsStreamForRead`, are done with `Enumerable.First(source, predicate)` written as a plain static call. The public render method builds a `Func<Bitmap>` from an anonymous delegate and passes it to `OnPool<Bitmap>`, inside a try/catch that rewraps any failure with the file name and the AI-compatibility hint.

Nothing here is broken. The code is just harder to scan than it needs to be. `WT` gives a reader no clue that it is a WinRT type resolver. The static `Enumerable.First` form puts the source and the predicate on equal footing, and this is the densest reflection code in the file, so that hurts. The two-step delegate in the render method adds a named local that is used once.

I plan three mechanical edits. I rename `WT` to `WinRtType` and update every call site: `OpenPage`, the page-count routine, and the render options and stream lookups in `RenderCore`. I rewrite each `Enumerable.First(x.GetMethods(), pred)` as `x.GetMethods().First(pred)`. I collapse the render body to `OnPool(() => RenderCore(path, maxSide, page))` and let the type argument be inferred. I considered also turning the page-count routine's `OnPool<int>(delegate { ... })` into a lambda. That block has several statements, and the explicit `<int>` still reads fine, so I leave it alone and keep the change small.

The extension form compiles to the same static call, so behaviour cannot drift. One case to think through is a null source, for example if `Rt().GetType("System.IO.WindowsRuntimeStreamExtensions")` ever came back null. In both the old and new forms the null reaches the `GetMethods()` call and throws the same way, and the render catch wraps it the same way. No match still throws `InvalidOperationException` as before. For the lambda, inference works only if `OnPool` is a single generic method taking something like `Func<T>`. I still need to check its declaration. If there is also an `Action` overload, or some other overload, the call could become ambiguous, and then I would keep the explicit `<Bitmap>`.

Other requirements: the extension syntax needs `using System.Linq` in scope. The unqualified `Enumerable` references suggest it already is, but I will confirm. The old name `WT` must not survive anywhere else in the project. It is `static` with no modifier, so it is private to this class, but a search is cheap. No message strings change. The 8192 cap, the stream rewind and the background-colour handling are untouched.

A test should pin down observable behaviour rather than syntax. On Windows 10/11, rendering a known PDF page should produce a bitmap with the same dimensions as before, and the page count should match. A failing input should still raise the "Impossibile leggere il file ..." message containing the file name and the original detail. Where the WinRT types cannot be resolved, the Windows 10/11 message should still surface through the render path.